The Help menu's entries for the Application Developer's Guide and the Installation Guide open PDF links that still use the old "Iron Speed Designer" file names. Those links should name the GalvaVik Designer guides. Then users who pick either entry land on the product's current documentation rather than an old name that may no longer resolve.

Both Help handlers build their URL the same way. Each takes the product site's Designer path, adds the version from SharedUtils.GetVersionMajorMinorBuild, then appends a PDF file name and hands the URL to WebBrowserUtils.Browse. The file names still read "Iron%20Speed%20Designer%20Application%20Developers%20Guide.pdf" and "Iron%20Speed%20Designer%20Installation%20Guide.pdf". The host is already galvavik and the tracing namespace is GalvaVik.Designer, so only the document names are left on the old product name. I am swapping that prefix for "GalvaVik" in both strings. The rest of the name, the %20 encoding, the version segment and the tracing calls stay as they are.

I am not moving the names into a shared constant or a settings entry. Each URL is only used in one place, and a plain string edit is easy to check. Other Help entries may still build links on the old name and probably deserve a search. A test can hardly check the browser launch itself. At most it could pin the built URL's file name if that part were pulled out.